The camera component base class has been renamed project-wide, along with its nested stock type, but the field deploy tutorial step still refers to the old names. That breaks the build, and the tutorial's smooth camera move needs to keep working under the new names.

In TutorialStep_FieldDeploy, the deploy step blocks input. It reads the ControllStock from the CamComponent_Field on GameCameraController.Instance. It copies that stock, sets _moveSmoothTime to 0.3f and assigns it back, planning to restore the saved stock after arrival. Both locals are declared as CamComponent.CamControllStock. The base class is now DCamComponent, and GameCameraController, MonsterCam and the territory controllers are already moving to it, so the old qualified name no longer resolves. The fix is to use DCamComponent.CamControllStock for both locals. CamComponent_Field keeps its name and the controller still looks it up by that name, so the GetComponent call stays as it is. I won't touch the behaviour here. The redundant `new` followed by an overwrite is harmless and can stay.

One subtlety is that the restore only works if CamControllStock copies by value. It is probably a struct, so the rename must not change its kind. Any other file that still uses the old name needs a look. A check should confirm that the project compiles. It should also confirm that the tutorial camera moves with a 0.3 second smooth time and then gets its original stock back.